When a credenza-height power/data tile is dropped, the receptacle option dialog still lets the user pick layout A, even though credenza tiles only support the F to M layouts. This produces invalid part numbers. Only F through M should be selectable, and a test should guard this.

In frmPowerDataOption, the credenza branch covers Lower_Power_Credenza_Height_Fabric, the FabricR variant and Painted. According to its own comment, it is meant to turn off A through E plus R. But it starts disabling at OptB, so OptA stays enabled for credenza tiles. That is the bug: a user can pick A and get an unsupported layout. The fix is to disable OptA in that same branch, next to the other disables. I don't want to restructure the enable logic.

The test in TileTests drags Ex_PaintedPowerData_Credenza_L_30 onto the inside. It collects the enabled radio buttons in GroupBox1 by name suffix, sorted, and asserts "FGHJLM". It then answers optH and checks that the inside part number is FT371.30xxH. I should look at whether other credenza drags in the tests assumed A was available. Separately, frmPanelBuilder needs a guard for when FindAvailableTileIndex returns 100, meaning every slot is in use. In that case it should exit rather than index cTile(100).